In the camera tilt code, the local that holds the change in angle between the old and new m_CurCameraAngle is called curAngle, in both the drag handler and the reset-to-max path. The name suggests it is the current angle, not a delta, and this is easy to misread next to m_CurCameraAngle. Rename it so the name says it is a delta. Behaviour must stay exactly the same.

In both places the code saves m_CurCameraAngle as oldAngle and then sets a new value. In the drag case the new value is clamped between m_MinCameraAngle and m_MaxCameraAngle. In the reset case it is set straight to m_MaxCameraAngle. The code then subtracts oldAngle and passes the result to RotateAround about Vector3.left. The result is the step to rotate by, not an absolute angle. Yet it is named curAngle, beside a field called m_CurCameraAngle that really is absolute. The comment above the drag call says m_CurCameraAngle must stay in step with the camera's real tilt, so mixing up the two is exactly the mistake a reader could make here. I'll name it deltaAngle in both spots so the two paths read the same.

This is a rename only. The zero check stays: in the drag path it still breaks out, and in the reset path it still skips the rotate. The pivots stay as they are, m_RecipeObject's position for the drag and m_CameratRototate's position for the reset. The clamp stays too. Both locals are scoped inside their own methods, so no other code needs to change. A test would just confirm that the camera tilt after a drag and after a reset is unchanged.